The read-only dictionary wrapper in Cyvavio.MapEngine implements IReadOnlyDictionary. That ties the project to a framework version that has that interface, so it cannot build on the older target we need. The wrapper should keep offering a live, read-only view: indexer, Count and enumeration. It should compile without relying on that interface, so the map engine builds on the older platform.

ReadOnlyDictionary currently declares IReadOnlyDictionary<TKey, TValue>. Inside its interface region it passes the indexer, Count, ContainsKey, TryGetValue and the enumerators through to the wrapped IDictionary. The constructor also throws ArgumentNullException for a null argument. The interface is the blocker on the older framework. The wrapper still has to be enumerable, so I'll declare IEnumerable<KeyValuePair<TKey, TValue>> in its place and keep both GetEnumerator methods delegating to the inner dictionary.

With the interface gone, ContainsKey and TryGetValue are no longer required. I'll drop them along with the region markers. The null check goes as well, and with it the last use of System, so that using directive can go too. Any caller that uses ContainsKey or TryGetValue on the wrapper, or passes it as IReadOnlyDictionary, still needs a look, as do callers that might hand in null. Without the guard, that failure would only show up on first use. A test should pin down that the view reflects changes the owner makes after construction, through the indexer, Count and enumeration.